Nothing checks how the main window shows the season countdown when more than 30 days remain. A long season should show its full day count, not a capped or wrapped value. A regression test should pin this so players always see the true time left.

The main-window test drives the daily first-victory states and then moves on to the left bar's shop. It never feeds a season-info message, so the countdown in WCGGGUIWndMain's txtTime is untested. The risk is a formatter that caps at 30 days or folds days into months. I put the check between those two steps, reusing the same GameStart.receive path the earlier checks use for incoming messages.

I build a ZALSALIO_003_007_RetSeasonInfo with setRemainSec set to 31 days, 2 hours and 600 seconds. The 31 tests the over-30 case. The extra ten minutes check that the text drops minutes and does not round the hours up, so it should read exactly "31 d 2 h". The countdown text probably updates on a tick rather than at once. So I wait with GameStart.runUntil and its limit of 10 instead of asserting straight away.